The example runner's scene command takes a single bundle ID and loads one scene. So I cannot use it to check how scenes behave when several are loaded side by side. In that case each scene should keep its own SceneRoot, and looking one up should not grab another scene's. I want to pass several IDs to the scene command and have each bundle fetched and its scene loaded in turn, stopping at the first failure. For every loaded scene, the printout should also name the children held under that scene's SceneRoot, so a mix-up is visible at once.

Today the "load" and "scene" cases share one path. It fetches the asset file for `id` through `GetAssetFile`, then either calls `LoadScene(id, ...)` or `LoadRes(Type(args[3]), id, ...)`, and returns whatever `Loaded` returns. Only one ID is ever handled. `Loaded` prints the scene's name and its root game object names, nothing about what sits under a SceneRoot. So when two scenes are loaded together, the output cannot show whether `GetSceneRootObj` handed back the right root for each one.

I'll turn the shared case into a loop. For "scene" it iterates over every argument from `args.Skip(2)` onward. For "load" it iterates over the single `id`. "load" keeps `args[3]` as its type argument, so it cannot take more IDs. For "scene" there is no trailing type, so every remaining argument is an ID. Each pass fetches, checks for a null result or a non-empty `Error` and returns `Print(got)` if so, then loads and waits. If `Loaded` returns nonzero, I return 1 right away instead of going on to the next scene. Otherwise the loop ends with 0. Writing a separate multi-scene command would duplicate the fetch-and-wait logic, and the loop keeps single-ID use working exactly as before. The usage comment at the top changes to show `ID...`.

In `Loaded`, I compute the scene root only when `scene.IsValid()`. I ask `ResFactory.Instance.GetSceneRootObj(scene)` and append the names of its direct children to the existing line. If the lookup gives null, the line stays as it is now. The first part of the message, the scene name and its root game objects, is unchanged. I am relying on `GetSceneRootObj` to be scene-specific. The accompanying factory changes should make it look at the given scene's own root objects, and that probably needs a look before trusting the runner's output.

The test should publish two bundles, one with SceneRoot holding Fence plus a stray Cow root, and one with SceneRoot holding Rock. It loads both in sequence and asserts three things: the second scene lists only SceneRoot among its roots, its SceneRoot contains Rock, and the first scene's SceneRoot still contains Fence. The last check is what shows the lookup stays tied to each scene.